The setting logic has explicit casts that do nothing, such as the Int16 casts on the equipment type when it is handed to the SQLite equipment and camera queries. They add noise and analyzer warnings. I want them removed while keeping the query results exactly the same.

Before reading the equipment rows, the method sets the @EQUIPMENT_TYPE parameter on both sqlGetEquipmentInfo and sqlGetCameraInfo. Each time it casts this._equipmentType to Int16. The related cleanup elsewhere follows the same pattern. It drops a SQLiteParameter cast on an indexer that already returns the right type, an int cast on integer division, and an int cast on GetDefaultPanTiltType. I am treating this Int16 cast as the same kind of redundancy. Dropping it is cleaner than rewriting the parameter setup, because it keeps the two queries as they are.

The one thing to check first is the declared type of _equipmentType. If it is already Int16, the boxed value is the same and nothing changes. If it is an enum or some other integral type, removing the cast changes what the parameter receives. In that case I would need to see how SQLite binds it before going ahead. A test should pin down that both queries return the same rows for a known equipment type as they did before.